There is no app-level test today for browsing logged entries on the map page. A test is needed that shows entries are listed, filtered by type and date, sorted by date and by description, and opened, and that the map follows the filters. The map entity filter set also still carries vessel filters that this list does not use. Without such a test, a regression in the type filter ticks or in map sync would go unnoticed.

The test driver for the map page can already choose a project, place the own vessel and save or edit entries. It has no way to reach the entry list's type filter check boxes, though. The page's CollectionView is bound to ObservableMapEntityFilterWrapper items, but the host draws no items, so its rows and their CheckBoxes never exist in the visual tree and cannot be found there. Setting the service's Filters dictionary directly would miss the binding I want to exercise. So I will build each row the way the platform would: call CreateContent on the list's ItemTemplate, set the row's BindingContext to the wrapper, then take the single CheckBox from the row's descendants. The boxes go into a dictionary keyed by the wrapper's Filter.

All of this runs on the main thread. I cache the result per RunningApp so that repeated calls return the same boxes and their bindings stay alive. The cache is rebuilt if the app instance changes. The wrappers are enumerated as MapEntityFilter values, so the enum should hold only the logged-entity types plus DateRangeNotDefault. The AIS, ARPA, LOST, ACTIVE, INACTIVE, HISTORY and OFF_MAP filters need to go, and ResetFilters, ResetTypeFilters and dictionary creation must switch to the entity filters. The new test should untick FishingGearSelected and then assert that the gear entry leaves both the list and the map layer, while the weather entry stays.